Parts of the audio listener context are hard to read. In the Doppler velocity calculation and the pitch-shift cross-fade, local variables have names that say nothing about what they hold, and the call into the mixer carries an unexplained null-forgiving operator. Please make these spots clearer for whoever maintains the pitch and mixing code next, without changing how audio is processed.

The velocity update divides the change in listener-to-output distance by a value named `spans`, which is really the time between the last and latest integrated change timestamps, in seconds. Calling it `elapsedSeconds` makes the units obvious and makes the division read as a rate. In the cross-fade, `stepA` is the per-sample increment of the lerp factor, `1f / output.Length`, used to blend between the unprocessed and pitch-shifted buffers in either direction depending on `activatingPitchShift`. `fadeStep` says that directly. Both renames are local to their blocks, so nothing else refers to them. The arithmetic stays exactly the same, including the existing division by the elapsed time, which I'm not touching here.

I also want to drop the `!` on `mixer.ConsumeAndMix(Listener, buffer)`. That only affects the compiler's nullability analysis, not runtime behaviour. It is probably redundant because the branch that leads into the else already rules out a null `mixer`, but I still need to confirm this in the surrounding condition. If it isn't redundant, removing it would bring back a nullable warning. Since the output is unchanged, existing audio tests should pass as they are. The only new check is a clean build with no new nullable warnings.